The AI trucks in the flag race misbehave in several related ways. If no object tagged Player exists, the steering code throws immediately instead of skipping the player-based logic. After a reset, a truck is supposed to stay braked until it is released, but the speed-cap logic puts motor torque straight back on. The reset-point root can be picked as a respawn spot even though only its children are meant to be. At the gate, every truck ignores collisions and can score whether or not it carries the flag. All AI trucks should behave correctly in each of these cases.

In GetSteer, myPlayer comes from FindGameObjectWithTag and GetComponent is called on it before the existing `if (myPlayer)` check. So a missing player causes a null dereference on the GetComponent line instead of falling through the guard. I'll make NavScript null when myPlayer is null and leave the later check as it is. In the speed-cap code, speed is computed every frame, and then either motor torque or a light brake is applied based on topSpeed. Nothing there looks at RunCarCheck, so a reset that has set the brakes gets overridden. Returning early when RunCarCheck is false, right after speed is computed, keeps speed current and holds the truck until ResetGo sets the flag again. I still need to confirm that ResetGo really sets RunCarCheck back to true.

In getPathForReset, the loop compares each element against this.transform. The truck is not a child of safePoints, so that check never rejects anything, and the root that GetComponentsInChildren also returns becomes a respawn candidate. Comparing against safePoints is clearly what the code meant to do. The doc comment needs updating to match. The reassignment of path_objs inside the loop is odd, but it doesn't change the result, so I'll leave it.

At GATE3, `if(flag1)` only checks whether the reference exists, so any pass ignores collisions and runs the scoring branch. It should be flag1.activeSelf. flagproblem should still be set to false and onProblemTrue should still start on every pass. The comment needs updating too. EnemyTruckControl2 and 4–6 have the same four problems, so they get the same fixes. A test should check these cases: no player present, a truck held stationary during a reset, the root never being chosen as a respawn point, and a gate pass without the flag leaving collisions on.